The updater misbehaves in several ways. A file larger than 16 MiB can be cut short by a byte during a full update. Calling connect again on an existing client fails. The launcher folder is not always fully wiped when subdirectories carry extra attributes. Worse, any failure mid-download (a bad entry, a dropped socket) escapes an async void method and can take down the app. The UI then sits on the progress screen with no error. Downloads should finish byte-exact, failures should end the connection cleanly, and the window should show its error panel instead.

DownloadFile tracks progress per file as a float: the local stream length divided by the announced size, times 100, all in single precision. The loop runs while that value is below 100. A float holds integers exactly only up to 16777216. Past that, a file of 16777217 bytes has a size that rounds down. Once 16777216 bytes are written, the ratio already reads as 100 and the loop exits one byte short. The server and client then drift out of step for the next entry. I will compute the percentage as `strLocal.Length * 100 / count`. Length is a long, so this is exact integer division and only reaches 100 when the whole file is on disk. Assigning the result to the float `protes` is harmless because the value is at most a small integer. The test should serve a file just over 16 MiB and check that the installed copy matches in length.

The bigger issue is that both DownloadOneFile and DownloadFile are async void. Anything they throw has no awaiting caller: a parse error on the header, a path that InsideLauncher refuses, an IO error, a reset socket. Such an exception surfaces on the synchronization context and can crash the process. I would rather not convert them to Task-returning methods, because their callers would change too. Instead I will wrap each body in a try/catch that calls CloseConnect. CloseConnect probably clears Connect, which gives the UI a single signal to watch.

That signal needs a consumer. In the window's status switch, case 4 polls ProgressFileDownload. It should first check `client.Connect`. If the connection is gone, it shows ErrorPanel, sets Status to -1 and breaks. Otherwise the progress bar would wait forever at whatever value it reached.

Connection setup has two smaller faults. ConnectToServer calls BeginConnect even when the client already exists, which probably throws on a socket that is already connected. I will move the call inside the null check so only a fresh TcpClient connects. In ConnectCallBeck, Connect becomes true before the launcher folder is wiped when UpdateAllFile is set. Anything waiting on Connect can therefore start work while files are still being deleted. I will set the flag after DeleteFile returns.

DeleteFile decides whether an entry is a directory by comparing Attributes with FileAttributes.Directory for equality. A directory that is also ReadOnly, Hidden or similar carries more than one flag and fails that test. It then gets treated as a file, and the wipe probably fails or leaves it behind. HasFlag(FileAttributes.Directory) reads the flag correctly.

For tests, the full-update case gains the oversize file under lib. The case where an entry points outside the launcher folder previously expected an InvalidDataException from the download. Now it should see no exception at all, find Connect false afterwards, and still find no stray file written outside. It keeps waiting for Connect together with the folder being gone, which the reordering in the callback makes dependable. I should still look at how CloseConnect handles being called after a partial read, and whether the catch disposes the open FileStream before closing. The using block should already cover that.